Doubling the size of image views in this helper breaks views whose size is given as MATCH_PARENT or WRAP_CONTENT. A MATCH_PARENT image ends up behaving like WRAP_CONTENT, and a WRAP_CONTENT value gets corrupted. Only views with a fixed pixel size should be enlarged. Views that size relative to their parent or content should keep their behaviour.

In the ImageView branch, the helper multiplies LayoutParameters.Height and Width by 2 with no check. The existing comment already admits the problem: MATCH_PARENT (-1) becomes -2, which is WRAP_CONTENT. So a view meant to fill its parent silently shrinks to its content. WRAP_CONTENT (-2) becomes -4, which is not a valid special value. These sentinels are negative constants, not dimensions, so doubling them has no meaning.

I'll guard each axis on its own and double it only when the value is greater than zero. A view with a fixed width and a MATCH_PARENT height still gets its width enlarged. Zero is also left alone, which is harmless because doubling zero changes nothing. The comment needs rewording to say that negative values are kept. The note that the change only applies after the next layout pass still holds. Tests should cover a fixed 50×40 view becoming 100×80, MATCH_PARENT and WRAP_CONTENT staying unchanged, and a mixed view where only the positive side doubles.